The Customize dialog's Commands tab has two problems. When a category holds more commands than fit, the list cannot be scrolled far enough to bring the last command into view. Separately, once the mouse has rested on a toolbar's grab handle while the dialog is open, the dialog keeps the mouse capture, so moving onto the commands list does nothing there. Both make the dialog hard to use: some commands cannot be reached, and the list stops responding. The last command should scroll fully into view, and the list should get the mouse again once the pointer is over the dialog.

The commands list `lstTools` is owner-drawn with variable row heights, and each row's height comes from ProcessMeasureItem. Mono, though, scrolls such a list by its `ItemHeight`, which still has its default value. When the default is smaller than the real rows, the scroll range falls short and the last rows stay below the client area. I'll set `ItemHeight` in the dialog's setup to the same row height: the larger of the manager's `ImageSizeSmall.Height` and the list font height, plus 4. The measured rows should use the same value, so the drawn rows and the scroll range stay in step. That is simpler than reworking the list's scrolling.

For the mouse, the manager's mouse hook gives the customize dialog capture when the pointer is over a grab handle or a tool's edge, so a drag can begin. Nothing releases that capture when the pointer then moves into the dialog. The hook only checks whether the window under the mouse is the dialog, or whether the point falls inside the dialog's bounds. I'll release the capture on a mouse move over `dialogBounds` when `customizeDialogHasCapture` is set and the left button is not down. The left-button condition matters because an ongoing drag must keep its capture even if it crosses the dialog. Releasing on any move over the dialog, pressed or not, would break dragging.

Two tests should pin this down. The first adds 20 extra button tools so the list overflows. It opens the Commands tab, selects the last item, and asserts that its item rectangle lies inside the list's client rectangle. The second moves the dialog just below the dock area. It then sends a mouse move over the centre of the Standard toolbar's grab handle and checks that the dialog holds capture. A second move over the list should show capture released.

Real mouse input is unreliable in tests, so I need a helper that feeds a WM_MOUSEMOVE (0x0200) straight to the hook's message filter. The filter is reachable through the static `mouseHookFilter` field. Each test should close the dialog from within the message loop once the dialog is visible. The second test should also clear capture itself, so a failure leaves no capture behind.